After logging out from the Tools tab, the app can later ask the signed-out user to sign in again, even though they just chose to leave. The socket is not reliably closed in a way that stops reconnect attempts. Joining a pending group can also leave the group lists stale, because the lists reload before the server has accepted the membership. Logging out should stay quiet. Joining a group should show it among the user's groups. Clearing the announcement search as the bar hides should not set off a reload.

Today `JoinGroup_Button_Clicked` fires `AcceptGroupMembership` without awaiting it. It then calls `Task.CompletedTask.Wait(500)`, which returns at once because that task has already completed, and then runs `vm.LoadGroups()`. So the reload races the server and often reads the group list before the join exists. The handler should be `async` and await the accept call, and only then reload. The fake half-second pause goes away rather than being turned into a real delay, because any fixed delay would still be a guess.

On logout, both sharing token sources are cancelled and then `client.CloseAsync` is called without an await. That means the try/catch only sees errors thrown while the close is starting. It also means the socket's own reconnect logic probably still runs: the listener and the heartbeat try to reconnect, find no token, and ask the user to sign in. I'll switch to the web service's own disconnect, got through `IWebServicesService`, and await it. That close is meant not to reconnect. The heartbeat in the service also needs a guard: it should skip `ConnectToWebServices` once `LocationSharingCTS` is cancelled.

For the announcement search, `loadAnnouncement` clears the search text once the bar is hidden. That clearing raises `TextChanged` and reloads with the emptied filter. I'll also require `AnnouncementSearchBar.IsVisible` in the handler's check, alongside `delayedStartFinished`.

Tests should cover four things. After logout the socket is not open. After waiting past the heartbeat window, `SignInError` stays false. An invitation sent while the user is signed out shows up in `PendingGroupList` after signing in again. Tapping Join Group should make the group appear in `GroupList`.